Merging a GSA sentence into a fix whose mode is plain 3D turns the fix into "2D differential" when the GSA reports 2D. No differential correction is present in that case, so the merged mode should be plain 2D. The fix mode should describe the receiver's real state.

The merge code holds a chain of else-if branches. Each branch pairs the current tmpPVT.ExtendedFixData.FixMode with gsa.FixMode and picks the resulting mode. The pairs that start from a differential mode keep the differential flag: Fix_2D_diff with a 3D GSA becomes Fix_3D_diff, and Fix_3D_diff with a 2D GSA becomes Fix_2D_diff. The branch for Fix_3D with a 2D GSA also yields Fix_2D_diff, which is wrong. It looks like a copy of the branch below it. It adds a differential flag that neither input carries.

The fix is to make that branch assign Fix_2D and leave the rest of the chain alone. I will not restructure the chain into something like "downgrade the dimension, keep the diff bit", because the other branches already follow the right pattern. A test should merge a GSA2D sentence ("$GPGSA,A,2,...") into a PVT whose mode is Fix_3D and assert the result is Fix_2D. It should also merge the same sentence into a Fix_3D_diff PVT and assert the result is still Fix_2D_diff.